The drawing options dialog does nothing useful today. It opens with no controls, does not show the current settings, and OK changes nothing. It should show the sheet size in mm, the scales as 1/n and the smallest text height in mm, and OK should write edits back to the options. The plan-drawing hint should name the axis command, and choosing "don't show again" should switch it off. A test should cover both dialogs.

Right now neither `CizimOzellikForm` constructor calls `InitializeComponent`, and the one taking `CizimOps` never stores it. `FormDoldur` and `FormOzAl` are empty, and `Dispose` never reaches `base.Dispose`. So the dialog can neither show the options nor apply them. I keep the options in an `Ops` field, build the controls, and fill them from `KullOps`. I round 1/scale for display, and on OK I parse the values back into `KullOps`, and the scales, text height and layer colour into the live `Ops` properties as well. While setting `cmbPaf` I set `DisableCmbPafChng`, probably so its change handler doesn't overwrite the sheet fields. The `FindIndex` lookup gives -1 for a custom sheet name, and unparsable text would throw on OK; both still need a look.

The test opens the form through `ops.EditorForm()` and reaches the private fields by reflection, so the controls stay private. It should pin down that the default section scale shows as "10" and that "20" becomes 0.05. For the hint, the label must contain "AKS ÇİZİM" in quotes, and clicking `butTam` must clear `GenelAyar.PlanIpucu`. That is global state, so other tests may need it reset.